The PNG parsing and buffer-building code carries small clutter: a stray second semicolon after the file-type initializer, and a redundant cast when sizing a byte buffer. These should be tidied so the code reads cleanly and compiler or analyzer noise goes away, with no change in behaviour.

In ParsePNGFileType, the line that initializes eFileType to EUSAConvPNGFileType.Unknown ends with two semicolons. The second is just an empty statement and does nothing, but it looks like a typo and analyzers flag it. Further down, the output buffer is allocated as a new byte array of length buflength, which is cast to long first. buflength is a UInt32 and already works as an array size, so the cast adds nothing. It also suggests the size could go past what a byte array can hold, which it can't here.

I drop the extra semicolon and the cast and leave everything else as it is. The buffer is still sized from buflength, which includes pnPNGHeader.Length, and it is still filled with Buffer.BlockCopy starting at pos 0. Neither edit changes what the code does, so I don't need a new test. The existing conversion round-trips should still produce identical output, and that is what to confirm.